When a user opens a note that another Noah module wrote and saves it from the journal module, the save goes wrong. On a patient that already has a journal note with attached files, it fails. For a note from an earlier date, the saved copy can get tied to the wrong action. What I want is this: saving such a note always creates a new journal-module note on the same date as the original, and the other module's data stays untouched.

Right now the reference-ID check in JournalEntry's save compares Action.ModuleId against JournalModuleLogic.ManufacturerModuleId. A note from another module is identified by its module ID, so it should be compared against JournalModuleLogic.ModuleID. The same check also reads _AttachedReferences.JournalEntryID without a null check. A note loaded from a foreign action probably has no attached references, so that read can throw. The attached-file loop dereferences _AttachedReferences the same way, and AttachFile assumes _AttachedFiles already exists. I'll guard all three. For past dates, AddNonCurrentAction adds the action. The code then walks backwards through the sessions to find the first action with data type 0x100, format 100 and a matching CreateDate. Another module's note can match those exactly, so Action can end up pointing back at the foreign action.

I'll add a ModuleId == ModuleID condition to that search. I'll also clear Action to null right after adding, so a failed search leaves no stale foreign action behind. I prefer this to deleting or rewriting the foreign action, because only its owning module should change it. The tests add a foreign action with ModuleID (1<<16)+7 and the same type and format, then save it. In the first test today's session already holds a journal note with a file. In the second test journal notes exist both in the past and today. Both tests check that the saved action ends up with the journal module ID. The past-date test also checks that CreateDate equals the original note's date.